The plugin starter only builds GUI plugin objects whose constructor takes exactly a Device and an object, so any plugin type with a different constructor signature fails to start. Plugins with other constructors should be instantiated from the supplied arguments. Resource names embedded in the assembly should also be matched reliably.

Today GetInstance looks up the type in s_guiAssembly and takes the first constructor whose parameter types are exactly Device followed by object. Any other shape throws from First, even when the caller passes arguments that would fit some other constructor. I'll let Activator.CreateInstance pick the constructor from constructorParams, since it resolves overloads by the runtime argument types. One edge case: a null argument can make overload resolution ambiguous, so that needs a look. The plugin-debugging property also needs to say LogicController.Environment explicitly, probably so it can't be confused with System.Environment.

The resource-name pattern uses an unescaped dot before "resources", so that dot matches any character. I'll escape it so only a literal ".resources" suffix is stripped. Separately, the plugin wrapper classes' Dispose overrides dispose the plugin and then call base.Dispose(disposing), in both. Tests should construct a type with a non-(Device, object) constructor, confirm a name like "Foo.resources" yields "Foo", and confirm base disposal runs.